The export-format choice in the repair and history screens has gaps. Code that sets up the export box and the "convert all" selection wants to refer to particular formats by name, including "keep original format" and the newer video and image formats. It also wants one shared list of the formats an export can convert to, and a short upper-case label for each format. None of that exists yet. Two option objects for the same format also do not count as the same choice, so a remembered or preselected format may not match an entry in a list. Export format selection should work consistently across screens.

Right now an ExportConvertFormatOption is a plain object carrying a Format and an IsEnabled flag. Options are built through RepairExportConvertFormatHelper.CreateOptions, and equality is by reference. So any option made separately from the list a ComboBox is bound to never matches it, and setting a selected item from a stored RepairExportConvertFormat quietly selects nothing. The enum itself is gaining W4V, WMV, MP4H265, MP4AV1, JPEG, BMP and two EPUB entries, and the reworked history view model and export helpers want to name options directly.

I'll give the option class value semantics: Equals compares Format and GetHashCode uses Format's hash, so the two stay consistent. I'll add static, read-only instances named after each format except WEBP and the two EPUB entries, with KeepOriginalFormat mapping to None. I'm building them through CreateOptions with a single-element array rather than calling the constructor. That way whatever defaults CreateOptions applies, such as IsEnabled, probably stay the same in one place. One caveat is that these shared instances are mutable. If a caller flips IsEnabled on one, every user of that instance sees the change, so it is worth checking that callers treat them as read-only. I'll also add a static ExportConvertFormats class holding the list of formats an export may target. It includes WEBP even though there is no named WEBP instance, which is fine because the list holds enum values rather than options.

For a display label, I'll add GetRepairEnumDescribe as an extension that upper-cases GetExtension. This only compiles if the helper class is static, which it probably is, but it needs a look. For None the label comes out as "NONE", so the UI should probably show localized text for keep-original instead. Tests should check three things. Two options with the same Format compare equal and hash the same. KeepOriginalFormat.Format is None. MP4H265.GetRepairEnumDescribe() returns "MP4H265".